In the rocket-launcher setup of RocketShootScript, the local variables that swap the fake rocket's material are named `mesh` and `m`, though one holds a MeshRenderer and the other a materials array. That misleads readers. Rename them to say what they hold, and keep the behaviour unchanged.

In both the `has_rocket_luncher` and `has_guidance_rocket_luncher` branches, the code gets the MeshRenderer from `fake_rocket` and copies its `materials` array. It replaces element 0 with the matching fake rocket material and assigns the array back. After that it sets the launcher texture on `rocket_luncher_renderer`. The renderer is named `mesh`, which suggests a Mesh, and the array is named `m`. I rename them `mesh_renderer` and `materials`.

Each pair is declared inside its own `if` block, so using the same names in both is fine. The copy-modify-assign pattern must stay as it is, because assigning to an element of `materials` directly on the renderer would change only a copy. I'm not pulling the duplicated block into a helper. The request is a naming cleanup, and the same kind of rename is happening in the pause menu and main menu scripts. Nothing outside these blocks refers to the locals. No new test is needed beyond checking that the fake rocket still shows the right material for each launcher.